The tests leak state into each other. A language chosen in one test stays as the process culture for later tests. An alert answer set in one test keeps answering in every test after it. Each test should start the way a fresh process does and should restore whatever it overrides. That way results do not depend on test order.

Right now Start.App only creates a HostApp and starts it on a data folder. When a settings test picks a language, the app sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, so the next test probably begins in French or German. A test that checks English button texts would then pass or fail depending on the order the tests run in. Start.App will first clear both default-thread cultures to null, then restore the current culture and UI culture to the value captured when the class loads. That mimics a new process without hard-coding a particular culture.

Alerts.ReadAnswer is a static that tests assign directly and never put back. I'll add Start.Answering, which saves the previous delegate, installs the new one, and returns a small disposable that restores the old one. Tests then write `using var`. Each test that assigns ReadAnswer needs to switch over, and the Console.SetOut swaps should restore the original writer in a finally block. A test should pin that, after a restart, the saved language is still read back even though the culture was reset.